The licence class keeps its own blank copy of the customer and version information, so customer data entered in the licence dialog never reaches the licence request. The licence server address is also fixed in code and cannot be changed without rebuilding.

Today clsLicens creates its own clsInformation in a field, separate from the program's cyraDex.Info, which dlgLicens shows and edits. GetHashedCustomerData therefore reads an object nobody fills in, while the version still comes from the application itself. I want Info to be a read-only property that returns cyraDex.Info. That way every existing use of Info inside the class keeps compiling and sees the shared data. Passing the object into the constructor would also work, but the rest of the program already reaches the shared state through cyraDex, so I follow that. One thing still needs a look: cyraDex.Info has to exist before any clsLicens member touches it.

The base URL is currently a literal. I read it with GetSetting under "GarraLor", "Info", "LicensServer", the same section that BeraknadAv uses. The old address stays as the default, so nothing changes when no setting exists. A test should check that this default URL is used, and that edits made through cyraDex.Info show up in the customer string.